The network meter client slowly degrades and sometimes misbehaves the longer it runs. Memory and GDI handle use grow steadily while the graph and tray icon redraw. The web-request helper can hold connections open if reading the response fails. When the update check runs in the background and decides the update menu item should show, or that the client must close, it changes the form from the wrong thread. The fallback IP value is written to the wrong place, so the placeholder address never reaches the parsed data. After the service check succeeds, its starting state is never cleared. The client should run indefinitely without leaking resources or crashing.

Every time drawGraphNew runs it assigns a fresh Bitmap to pictureBox1.Image, and the tray drawing does the same for pbSystemTray.Image. The previous bitmaps are never disposed, so each redraw strands a GDI object until the finalizer happens to run. On a frequent timer that adds up. The tray code also allocates a new SolidBrush for a black fill and never disposes it. My fix is to dispose the old image before replacing it and to use the stock Brushes.Black. I considered reusing a single bitmap, but the sizes come from the controls' current Width and Height, so recreating and disposing is the simpler correct choice. The Graphics objects G and G2 are fields, and I still need to check whether they are disposed somewhere else.

In the web-request helper, the WebResponse is only closed on the happy path. An exception from ReadToEnd would leak the connection. Wrapping the response in a using block guarantees disposal. The explicit Close calls inside it are redundant but harmless. The update check reads the version and can set checkForUpdatesToolStripMenuItem.Visible or call Close() directly. This code probably runs off the UI thread, since it does a blocking 20-second-timeout request, so those calls need to be marshalled with Invoke. The MessageBox and Process.Start can stay where they are. One edge case is that Invoke throws if the handle is already gone. That path and the ordering around Close deserve a look when testing.

Two logic slips need fixing as well. The fallback branch sets array[0] and array[1] but assigns "0.0.0.0" to myIP instead of array[4]. That means the slot the rest of the parsing reads stays unset. It should write array[4] like its siblings. After checkAndRunService succeeds, serviceStarting and serviceCheckTime are never reset. The next cycle then probably still treats the service as starting, so I reset both in the success path.

Tests should cover several things. GDI handle counts should stay flat across many redraws. The forced-close and update-available paths should work when triggered from a worker thread. The fallback case should yield "0.0.0.0" in array[4]. A successful service check should leave serviceStarting false and serviceCheckTime zero.